The code that attaches a signed agreement's PDF, and optionally its audit trail, to a SharePoint list item uses misleading names. The variable `listItemFolderURL` holds the item's full URL, not a folder URL. `GenerateFileName` calls its parameter `folderRelativeURL`, but callers pass an absolute URL. Its string builder is called `file`, though it only ever holds a file name. Anyone reasoning about the URL-length limit in this method can easily misread it. The names should describe what the values actually hold. File names, truncation and upload behaviour must stay exactly as they are.

When an agreement is attached, the code builds a string from `currentWeb.Url`, a slash and `listItem.Url`, and stores it in `listItemFolderURL`. That string is passed to `GenerateFileName` twice: once for the combined PDF with a null suffix, and once with `AUDIT_TRAIL_FILENAME_SUFFIX` when `attachAuditTrail` is set. The comment above the assignment already calls it the item's full URL. So the variable name contradicts both the comment and the value. In `GenerateFileName` the parameter is `folderRelativeURL`, but the value is absolute because it starts with the web's URL. The length of this argument is what gets subtracted from `ApiConfiguration.MAX_FILE_URL_LENGTH`. Reading "relative" there suggests the budget is calculated from a shorter string than the one actually used.

Inside the method, a `StringBuilder` named `file` starts out holding the tail: `DisplayDate`, a space, the time-of-day milliseconds, the optional suffix and ".pdf". The cleaned agreement name is then inserted at the front, either whole or cut to `allowedNameSize`, and the result is returned. The builder only ever holds a file name, so I want its name to say that. None of this is a logic error. The problem is that each name points the reader slightly in the wrong direction, and this is exactly the code people read when a file name comes out shorter than expected.

Another option is to make the names true in the other direction: pass a genuinely relative URL, or the item's folder, into `GenerateFileName`. I am not doing that. It would change how much room `allowedNameSize` gives the agreement name, and that would shift every generated file name. Renaming is the smaller and more honest step. The call sites and the arithmetic stay as they are, and the names match the values. The doc comment on `GenerateFileName` already describes the output in terms of remaining room, so it should still read correctly afterwards.

The edge cases do not change, but I want to confirm I keep each of them. A null URL still counts as zero length. A null suffix still becomes an empty string before ".pdf". The `MAX_FILE_NAME_LENGTH` cap is still measured against the builder's length, which at that point is the tail only. If `allowedNameSize` is zero or negative, the name is still dropped and only the tail is returned. The order of insert versus append must stay the same, because the name goes in front with no separator.

`GenerateFileName` is public and static. Positional callers are unaffected by a parameter rename. Any caller that uses a named argument such as `folderRelativeURL:` would stop compiling, so I need to search the solution for those before renaming. The same naming cleanup is happening in the related files: the timer service's `SPWeb` variable, the item-ID helpers, the storage-setting lookup that stores a web ID in a variable named as a URL, the group removal, and the role-assignment code. I will keep the wording consistent across all of them.

A test should pin down that the output has not changed. The millisecond component comes from `DateTime.Now`, so exact string comparison is not reliable. I will check the structure instead. The result should end with the display date, a number, the suffix if given, and ".pdf". A short name should appear whole at the front. For a long name and a long URL, the result length should fit within the configured limits. With a null URL, only the file-name cap should apply. When no room is left, the result should start directly with the display date.